The upload action writes whatever file a user posts into the public images folder under its original name. That includes web pages, scripts, server pages and executables, which the site could then serve or run. Uploads of such types should be refused with a clear message.

Right now the action takes the posted name through Path.GetFileName, builds the relative path as "imagens/" + subdir + "/" + the name, and saves the file under mpathr() with no check on its type. I want to reject a fixed set of extensions before the path is built: HTML-like pages, SVG and XML, scripts and styles, ASP.NET pages and handlers, config, PHP, and executables. The rejection returns the same JSON shape the action already uses (success, message, url), with success false and "Tipo de arquivo não permitido". An allowlist of image extensions fits the folder name better, but this endpoint probably also receives documents and other files, and I don't want to break those uploads. So I'm using a blocklist.

I trim trailing dots and spaces before calling GetExtension, because Windows drops them when saving, so "page.html." would otherwise slip through. The comparison uses OrdinalIgnoreCase so ".HTML" is caught too. Contains with a comparer needs System.Linq, so I should check the usings. A test should confirm that "a.HTML", "a.svg." and "a.aspx " are refused and that nothing is written to disk for them, and that "a.png" and "a.html.png" still upload normally.